The test helpers repeat themselves across fixtures. Several fixtures have their own poll-with-DoEvents loop that runs until a popup closes. Each has its own ink check for finding dark pixels. Each has its own scan of open forms for a tooltip. The copies can drift apart, and they make failing tests harder to read. I want these tests to use the shared input helpers and one tooltip lookup, with the same behaviour as today, so the fixtures stay short and consistent.

In the popup tests there are two places that wait for something to close. One waits for the tooltip control to hide, the other for the dropdown to close after another form is activated. Each builds a deadline two seconds ahead, pumps Application.DoEvents until the condition flips or time runs out, and then asserts the end state. HasInk calls HasColor with a brightness predicate below 0.4. Another fixture keeps its own ToolTipShown loop over Application.OpenForms, and that loop largely repeats what TipWindow here already does. I'll replace both wait loops with Input.WaitUntil on the negated condition, with a 2000 ms limit, and assert that it returns true. That keeps the two-second bound, and a failure still shows up as an assertion. HasInk becomes Input.Darkest(bitmap, rect) < 102, since 0.4 of 255 is 102, so the threshold matches. The edge case is that GetBrightness is HSL lightness, so I need to check that Darkest measures the same thing. If it doesn't, a pixel near the threshold could be classified differently.

I'll make TipWindow internal so the other fixture can call PopupTests.TipWindow and keep only its OwningControl check. TipWindow needs a look to confirm it only returns a visible form, because the old loop checked Visible itself. The existing tests cover this. The tooltip must still show two text lines and then disappear within the limit, and the dropdown must close and report "Closed up".